The review tests carry a small private helper whose only job is to return the lines of a file. It adds nothing over the standard library call it wraps. Readers still have to jump to its definition to confirm it doesn't trim, filter or change the encoding. I'd like the tests to read the written representation and object-group files directly, so each assertion shows plainly how the file on disk is read. All assertions must still check the same lines and values as today, so the coverage of the writers and the legend stays as it is.

Right now the test class defines a private static `Lines(string path)` that simply returns `File.ReadAllLines(path)`. It is used in five places. The date-picking test uses it twice, once for the `1767225600-SM_DATE_FABRICATED.PObjGrp` group and once for the `Date Fabricated.rep` representation. The attribute-selection test uses it to index line `[8]` of the chosen group. The writer test uses it for `test.rep` and for `test.PObjGrp`. The wrapper has no behaviour of its own, but its short, generic name suggests it might do some normalising. In tests that compare exact strings containing `\u0002` separators and trailing spaces, such as `"co_assembly "` or `"== "`, that uncertainty is a real cost.

I could keep the helper and give it a clearer name, or move it next to `TestModel.Find` so other test classes could share it. Neither is worth it. A renamed one-liner is still a hop to its definition, and sharing it would spread an alias for a framework call across the test project. Calling `File.ReadAllLines` inline is just as short at each call site, and anyone reading the file already knows what it does.

The substitution is mechanical, but I want to confirm the types line up. `Skip(8).Take(6)` already works on the `string[]` the helper returned, and it works the same on `File.ReadAllLines`. The `[8]` index and the `representation[3]` and `SECTION_OBJECT_REP` lookups all act on the same array type. The file already calls `File.Exists` and `Path.Combine`, and it uses LINQ's `Select`, `Where`, `Skip` and `Take`, so no new usings should be needed. The helper is private, so nothing outside this class can depend on it. I will still search the file after removing it to make sure no call site is left.

There is no runtime edge case to speak of, because the method body is identical at every site. Both files are read only after the code under test has written them: `Output(...)` changes the selection on the `mAttributeComboBox`, and the writer test calls `RepresentationWriter.WriteRepresentation` and `ObjectGroupWriter.WriteStringObjectGroup` first. That ordering doesn't change.

No test needs to change what it pins down. The assertions should still check the same things: the six lines from index 8 of the `1767225600-SM_DATE_FABRICATED` group file and of `test.PObjGrp`, the `Count= 5` header, both group names listed in the representation, line 8 of each attribute group matching its expected condition, and the `SetRepresentation: Date Fabricated` output. If they all pass exactly as before, that shows the helper was only an alias and removing it changed nothing the tests rely on.